DungeonArt builds its tile folder paths with Windows-only backslashes, so on systems that use forward slashes it cannot find the tiles directory. The tile library, the strip loading and the startup checks for m1.bmp and m2.bmp all fail there. Tile loading should work on any platform.

Today ResetLib fills Lst_Lib by calling DAFunk.GetCollectionOfBitmaps with Application.StartupPath joined to "\tiles\". The strip selection handler builds StripFile from the same prefix, the selected list entry and ".bmp", and passes it to New Bitmap. On a platform where the separator is "/", a backslash is probably read as an ordinary character, so the folder is never found. The same prefix is used in Form1_Load and newDoc for m1.bmp and m2.bmp, so those calls need the same fix. While I am there I also correct the m2 warning, which tells the user to create 'm1.bmp'.

Path.Combine would be the tidier fix. I am keeping the existing string concatenation and only switching to forward slashes, because Windows accepts "/" as a separator too, and that keeps every call site a one-token edit. The list entries are still bare names, so ResetLib and the strip loader have to keep reading the same folder. A test should check two things: a strip picked from Lst_Lib opens from StartupPath/tiles, and the startup file checks pass when both bitmaps are present.